When the installer is elevated and launches something "non-elevated" through ExecLowerIntegrity, the new process still gets the installer's own elevated token. So whatever is launched after install runs as administrator. That is not what the name or the intent promises. It should start with the ordinary user's non-elevated token, the same one the desktop shell runs with.

Right now ExecLowerIntegrity calls OpenProcessToken on Process.GetCurrentProcess().Handle with access 11u. It duplicates that token as a primary token and passes it to CreateProcessWithTokenW. When the installer is elevated, duplicating its own token just reproduces the elevated token, so the child never loses integrity. I could try to build a restricted token or lower the integrity level on the duplicate. The simpler path that still matches the user's real session is to borrow the shell's token. GetShellWindow gives the desktop window, GetWindowThreadProcessId gives its process ID, and OpenProcess with 0x400 (query information) is enough for OpenProcessToken. The rest of the duplicate-and-launch path can stay unchanged.

I need to declare GetShellWindow, GetWindowThreadProcessId and OpenProcess in NativeMethod, and update its summary comment. The process handle must be closed in the finally block, guarded against IntPtr.Zero. There are edge cases. With no shell running, GetShellWindow probably returns null, and then OpenProcess or OpenProcessToken fails. That falls into the existing silent return, which fits the documented "failures return silently" contract. Testing needs an elevated run with a shell present, checking that the child is not elevated. This probably isn't practical as a unit test.